The scene we build for the test world has no garage for the charger's control box. In a real game, that garage's door opens when stage 4 starts and the control boxes arrive. We need the garage and its door states in the test world so stage 4 behaves there as it does in the game.

Right now the scene setup creates the MeterCounting object with ME1010_CountMeterUp and then moves straight on to the ScreenSpaceTranslator. Nothing represents the garage, so C4070_ControlObjectsAppear never runs and stage 4 never shows control objects appearing. I'll add a UI object named "Garage" under the canvas that carries C4070_ControlObjectsAppear. For its GarageDoor and GarageDoorOpen objects I'll use text objects, since that lets a "show" dump report the state as "garage door: closed" or "garage door: open". The open state starts inactive. I'll set stagesToAppearIn to a list holding just 4.

It needs to live on the canvas as a UiObj and not a plain Obj, because the door objects are Text children and should appear in the dump together with the other UI. I'm not sure whether the component hides GarageDoor itself when stage 4 begins, or whether closed and open can both show at once, so I still need to look at C4070. A test should run "press Stage4Button" and check that the dump switches from closed to open. It should also confirm that earlier stages keep the door closed.